The interface hash table and its base accept a third "maximum capacity" constructor argument that the table never uses, which misleads callers. The enumerator members also appear to be defined in more than one place. Callers should build these tables with capacity and load factor only, and foreach over them should keep working.

Today TIHashTable and TGCustomHashtable each have a constructor taking NewCapacity, NewLoadFactor and MaximumCapacity, with defaults of 101, 0.75 and 47. Its own summary says the maximum capacity is not used, and it simply forwards to the two-argument constructor. I'm dropping that overload on both classes rather than keeping it as a pass-through, because a parameter that does nothing invites wrong assumptions. The test and the example then need to call TIHashTable(101u, 0.75f) and TGStringHashtable(101u, 0.75f). TIStringHashTable keeps its three-argument call, so I leave that class alone.

GetEnumerator on TIHashTable also sits in another part of the partial class, and MoveNext, Current and GetCurrent probably appear more than once across the enumerator classes. I keep one copy of each: GetEnumerator here, with its summary moved over, and the expanded members on TGHashtableEnumerator. I also drop the string-typed Current on TGStringHashTableEnumerator, so foreach over it yields object, and callers that relied on a string probably need a look. A test should pin down that Put and Get still round-trip on the two-argument tables and that foreach still visits every item.